GetAndroidSysVersion ignores short version strings such as "9" and reports them as 5, the fallback value. Devices that report a single-digit or two-character Android version then get treated as a much older system. Short versions should parse to their actual value. Empty or unparsable text should still fall back to 5.

Today GetAndroidSysVersion reads m_currentDeviceInfo.SysVersion and only parses it when the string is at least three characters long. It takes the first three characters and parses them with invariant culture. Anything shorter, like "9", skips the parse and ends up at the fallback of 5. That is plainly wrong for newer Android releases, which report bare major numbers. A null device info returns 0, and that behaviour stays as it is.

I'll relax the guard to a null-or-empty check and clamp the substring length to the smaller of 3 and the string length. I considered dropping the three-character truncation altogether, but that would change how "8.1.0" parses, since a full-string parse fails on the second dot. So I keep the truncation and only stop rejecting short input. Empty strings still fall back to 5. The doc comment needs updating to match. Tests should cover "9" giving 9, "8.1.0" giving 8.1, "10.0" giving 10, "" and "abc" giving 5, and a null device info giving 0. Callers that compare against 5 are probably worth a look.